The alert helpers in the shared utility class are harder to read than they should be. CreateMessageAlert and CreateConfirmationAlert keep the escaped message and the script markup in locals named "sb" and "measage". The error-display method holds the message prefix in "ss" and calls ToString() on Exception.Message, which is already a string. The same redundant conversion appears in the error-handling code elsewhere. I want these cleaned up so the names say what the values hold and the needless calls are gone. Behaviour must not change: the same alerts, the same keys and the same error-code matching.

Today CreateMessageAlert and CreateConfirmationAlert each pass the message through ToJavaScriptLiteral into a local called sb. They wrap it in a script tag around alert or confirm, store that in a local called measage, and register it under the given key if no script with that key exists yet. "sb" suggests a StringBuilder, which it is not. "measage" is a misspelling and also misleads, because the value is a script block, not the message. I'll rename them literal and script. Nothing else in those methods changes: same markup, same IsStartupScriptRegistered check, same RegisterStartupScript call.

In the error-display method, ss takes the first 8 characters of ex.Message when the length is at least 8, and otherwise the whole message. That result is compared to "APMError". The switch reads ex.Message split on '\n' and takes element 0, and the default case shows ex.Message. Every one of these calls ToString() on a string. I'll drop those calls and rename ss to prefix. The Length >= 8 guard stays exactly as it is, so short messages still never make Substring run past the end. Dropping ToString() does not change the null case either: ex.Message.Length is read first in both forms, so a null message throws at that point just as before.

The same redundant ToString() appears in other files. The request-validation handler calls objErr.Message.ToString(), which I'll reduce to objErr.Message. The event-log writer reads AppSettings["EventLogName"].ToString().Trim(). The indexer returns a string, so I'll call Trim() on it directly. If the setting is missing, the code still throws a NullReferenceException; only the call that fails moves from ToString() to Trim().

This is purely a rename and cleanup, so the tests should show nothing moved. Alert and confirm output, including how the literal is escaped, should be byte-for-byte the same. A message starting with "APMError" should still get its mapped text when blLocal is false. A message shorter than 8 characters should still not throw. An unknown code, or any message with blLocal true that is not a known code, should still show the raw message.